When the network warning dialog is dismissed with one button, only that button's click handler gets detached. The other button keeps its handler, so later warnings can fire stale callbacks or run them twice. Either button should cleanly tear down both handlers.

Right now onLeftClick removes itself from m_pNetWarning.leftBtn.onClick, closes the message UI and then runs TempAction_Left. onRightClick does the mirror of this for RightBtn and TempAction_Right. Whichever button the user does not press keeps its listener. The next time the warning is shown and listeners are added again, that leftover handler is probably still there. It could fire twice or call an action left over from an earlier prompt. That still needs checking where the listeners are added.

The fix is for each handler to also remove the other button's listener, with the same null guards on m_pNetWarning and on each button. Removing a listener that was never added should do no harm, so a one-button dialog is fine. I'm keeping the cleanup inside the two handlers and not adding a shared teardown helper. That keeps the change small. A test should open the warning, press left, open it again, press right, and check that each action runs exactly once.